The login result type has many alias names that share a value: Pass, Success and LocalLogin all mean LoginPass, and NotAuthenticated, Fail and FailInvalidLogin all mean LoginFail. The startup code reads the splash screen's result through its own names, such as BackgroundAutoLoadRemote for a login cancelled so the autoloader can run. Readers cannot tell which outcomes are really the same, and a new state cannot sit apart from an old name. Each login state should have one name, and the startup handling should behave exactly as it does now.

In the main startup path the splash login result starts as LoginState.NotLoggedIn. After sbl.LoginThread it becomes LocalLogin when m_bIsColdStartHelper is set, and sbl.ReturnLoginState otherwise. In silent mode, when the instance is not a cold-start helper, the code logs sbl.Error if the result is FailureSilentMode and then exits. Any other result that is not LocalLogin goes to a switch. BackgroundAutoLoadRemote and BackgroundAutoLoadLocal each call RunAutoloader, with true and false, and return. MultipleSessionsNotAllowed, VersionIsIncompatible, SDFCorrupted and NotAuthenticated each pick a message. Every one of these names is only an alias in the shared LoginState enum, so the code really tests None, LoginPass, FailNoLogin, Cancel, Retry, AlreadyLoggedIn, IncompatibleVersion, LocalDatabaseCorrupt and LoginFail. NotAuthenticated is even an alias of an alias, since it points at FailInvalidLogin, which points at LoginFail.

The trouble is that the aliases hide the real meaning. "BackgroundAutoLoadRemote" does not tell a reader that the splash screen reports this by returning Cancel, and the splash code also has UserExit pointing at Cancel. So a user-cancelled progress dialog and a request to run the remote autoloader look like different outcomes but cannot be told apart. I am dropping the aliases from the enum, so this file has to switch to the canonical names. I could keep the main program's names as a small mapping layer of its own. That would leave two vocabularies for one value, which is the confusion I am removing, so I use the enum's primary names directly: None, LoginPass, FailNoLogin, Cancel, Retry, AlreadyLoggedIn, IncompatibleVersion, LocalDatabaseCorrupt and LoginFail.

Every replacement has the same underlying value as the name it replaces, so this file behaves the same. The cold-start helper is still treated as a successful login. Silent mode still logs only on FailNoLogin. The switch keeps the same branches in the same order, and the case I am not touching, the one that shows the remote-connection message, keeps its label. Reading the switch with canonical names, I can now see that Cancel means "run the remote autoloader", and it is worth a comment. UserExit is turning into a separate value after concurentSessionNoBackgroundSync. If the splash logic returns UserExit where it used to mean Cancel, this file's switch would no longer send it to the autoloader. That difference is probably intended, but I still need to check that no path returns UserExit expecting the autoloader to run.

Other code has to move as well. The splash screen's DoLogin and DoCheckForUpdates are renaming Fail, Pass, Success, AlreadyLoggedInFail and LastLoginTooOldFail. Any other user of the removed LoginState names, and of the aliases being dropped from LineEditRequestType, the window/grille type enum and the measurement-unit enum, will stop compiling until it is updated. I should search the whole solution for each removed name rather than rely on the build for projects that might not be loaded.

A test should fix the mapping from login result to startup action. A cold-start helper proceeds as LoginPass. Silent mode writes to the error log only for FailNoLogin. Cancel calls RunAutoloader with true and Retry calls it with false. AlreadyLoggedIn, IncompatibleVersion, LocalDatabaseCorrupt and LoginFail each produce their own message, with LocalDatabaseCorrupt preferring SDFCorruptionHandlingMessage when that is set. A check that UserExit and Cancel now differ in value would also guard the new separation.